The item settings cannot be read because .NET's XmlSerializer does not read a nullable attribute, and several DTOs declare int? attributes: the state's transformTo, an action's soundId, a transition's time and limitValue. These values must stay optional. When the attribute is absent, the value should be null. When it is present, it should be read as written, so that "no transform" still differs from a transform to state 0.

This state DTO marks TransformTo, an int?, with XmlAttribute and Type = typeof(int?). The constructor sets it to null so that an absent attribute can be told apart from state 0. XmlSerializer does not read a nullable attribute member, though, so this member blocks deserialization of the item data. The sibling DTOs have the same problem with soundId, time and limitValue. One option is a plain int paired with a Specified flag. I would rather keep TransformTo as int?, because whatever consumes it can then stay as it is.

So I mark TransformTo with XmlIgnore and map "transformTo" to a string property, TransformToText. Its getter returns null when there is no value, which leaves the attribute out on writing; otherwise it formats the value with XmlConvert. Its setter parses the string with XmlConvert.ToInt32. An absent attribute never calls the setter, so the constructor's null stands. A malformed or empty value throws, and that is probably fine. The Type = typeof(...) arguments on id, name and keep are redundant, so I drop them. Tests should pin down three things: a missing transformTo gives null, transformTo="0" gives 0, and a round trip leaves no attribute when the value is null.